The sensitivity test method misreports its results. When the operator stops a run from the UI, the method often still finishes with a normal "Done" result, so callers cannot tell a cancelled test from a completed one. The detection step also seems to compare the wrong sample windows: the "new" and "old" flow windows for the reference and for each water meter look swapped. On top of that, every meter gets a detection flow recorded whether or not it reacted. A stopped test should report the stop, and detection flows should be correct and recorded only for meters that actually reacted.

The method keeps its outcome in `ret`, which a comment in the first wait loop describes as staying at Done when `TestAndLogUiCmdStop` fires there, "unlike the stops that set UiCmdStop". The same pattern, detect the UI stop and `goto quit` without touching `ret`, appears in the positioning wait inside the measurement loop and in the later `for (;;)` loop that waits for `ValvesSet`. There is also a `break` near the end of a later stop-handling branch that leaves `ret` unchanged. So depending on where the operator presses stop, the caller sees either UiCmdStop or Done. I don't think that difference is intended. The comment reads like a record of the quirk, not a reason for it. Any caller that decides whether to save or trust results needs a stop to look like a stop.

The fix is simply to set `ret = Event.UiCmdStop` right before each of those exits, and to drop the comment that defends the old behaviour. I considered folding the assignment into `TestAndLogUiCmdStop`, but it returns a bool and doesn't own `ret`. Keeping the assignment next to each `goto quit` matches the stops that already set UiCmdStop. I still need to check what the `quit` label does with `ret`, and whether any caller compares against Done in a way that changes once stops report correctly.

The detection kernel copies `DetectionKernelSize` samples from `qCtv` into `dif` and `dif2`, sorts them, and probably averages them into `averageNewQ` and `averageOldQ`. Today `dif` reads from offset 4 and `dif2` from offset 0. The per-meter code does the same with `qWM[i, 4 + j]` and `qWM[i, 0 + j]` for `difWm` and `difWm2`, which feed `wmFlow` and `oldWmFlow`. If index 0 is the newest end of the buffer, as the naming suggests, then "new" and "old" are inverted in both places. With the sign of `delta` deciding the direction of the threshold test, that would make detection fire on the wrong edge. I'll swap both pairs together so the reference and the meters stay consistent. Swapping only one of them would introduce a new mismatch. I should confirm the buffer's ordering where `qCtv` and `qWM` are filled.

`detectedMeanQ[i] = averageNewQ` currently runs for every meter on every iteration, before `detected[i]` is computed. The reported value is then just the last reference flow seen, even for meters that never reacted. I'll move the assignment after the rising/falling branch and guard it with `detected[i]`. One open question is whether `detected[i]` can be re-evaluated on later passes and overwrite an earlier hit. That would move `detectedMeanQ[i]` to a later flow. I need to check whether detected meters are skipped on later passes.

Tests should pin down four things. A UI stop in each wait loop and in the late stop branch should yield UiCmdStop. With a synthetic rising and falling flow ramp, detection should trigger on the correct side of `DetectionThreshold`. A meter that never reacts should keep its initial `detectedMeanQ` value. A meter that does react should record the reference mean from the iteration in which it was detected.